Changing an existing area of a project through ManageArea does not work reliably. The area id that the input schema sends for updates, removals and area resources is not declared as an integer, unlike the other typed columns, so it is probably passed to the database with the wrong type and never matches the stored area. A user should be able to change an area's code and description. Changing it to a code that another area of the same project already uses should be refused, and the stored area should stay as it was.

The schema that GetSchemaManageArea builds declares ORD_AREA_ID in UPDATE_AREA, REMOVE_AREA and ADD_AREA_RESOURCES, and USER_GROUP_ID in ADD_AREA_RESOURCES, with a bare AddInputDataColumn call. The columns next to them, apart from PROCESS_ID, pass an explicit DataTypes value, such as STRING or STRING1. My guess is that the default type sends the value in a form that does not compare cleanly with the integer key in ORDER_AREA. The existing test only adds, releases and revokes areas, so an update path that finds no row, or fails on a type mismatch, would go unnoticed. I still need to check what the default type is and how the update statement binds it.

The fix I want is to declare those id columns with DataTypes.Integer in the schema itself, rather than casting at each SQL site. The schema is the single place where callers' input gets typed, so fixing it there covers update, remove and area resources together. It also keeps each statement free of ad hoc casts. USER_GROUP_ID is an integer id of the same kind, so it belongs in the same change. PROCESS_ID and SL_NO stay as they are. I should look over the remove and area-resource paths afterwards to make sure none of them relied on the old string form.

The test extends the existing areas scenario. It reads the area details, takes the ORD_AREA_ID of the row whose code is A2, and builds an UPDATE_AREA input with PROCESS_ID 1, a new code A3 and the description "Changed A3". It clears the baton messages first, so that a failure reports only what this call said. It then asserts that the details now show A1 and "A3 Changed A3". A1's own description is stripped with a Replace on " Area A1", so the comparison holds only if A1 still carries that description.

Next, the test tries to change the same area to A1. That must be refused, since another area already holds that code. This is the edge case where a code check could wrongly skip other areas or compare the area against itself. After the refusal, a direct scalar query on ORDER_AREA by ORD_AREA_ID confirms the stored code is still A3, so nothing was written. The release and revoke steps then run over the changed area, as before.